Several cloud-service and utility files carry clutter that hides intent and may trip compiler or analyzer warnings. There are redundant casts, temporaries that are returned straight away, and counters that are written but never read. The cleanup should remove these with no change in behaviour, so the upload, download and sharing code is easier to read.

In this file, the two stream reinitializer lambdas passed to CustomStreamProviderWrapper rewind prevStream and return Task.FromResult(prevStream as Stream). The cast is probably redundant. I expect prevStream to already be typed so that the wrapper's delegate accepts Task.FromResult(prevStream) directly. I still need to check the delegate's parameter and return types, because if prevStream is a derived type, Task<Derived> will not convert to Task<Stream>. The rewind-to-0 semantics the comment describes must stay as they are, so every retry still sends from byte zero. In the sharing mail template method, the bytes local only feeds the return, so I can return Convert.FromBase64String(response.Template) directly. The surrounding try/catch keeps the same exception behaviour.

The sibling edits are of the same kind. They drop unused currPos counters in the gzip copy loops, drop casts on ReadAsAsync results and enum or int arguments where the types already match, and inline a LINQ temporary. No new behaviour needs a test. The existing tests should still check that a retried batch upload resends the whole batch, and that a bad base64 template still goes through the catch path.